The calibration-creation dialog factories each refer to the calibration mode enum, CEP_CALIB_CALIBMODE, by a different set of member names: NEW/UPDATE/PRINT variants in one, NEWCALIB/UPDATECALIB/CONFIRMPRINTCALIB in another, NEW_CALIB/UPDATE_CALIB/CONF_PRINT and CREATION/UPDATE/CONFIRM_PRINT elsewhere. The enum now uses one canonical set of names for new registration, renewal and print colour-density acquisition. Every dialog should use those names so the project builds against the shared definition. Each dialog should still pick the same window title and the same load-error handling for each mode as it does today.

This factory keeps a `_command` field of type CEP_CALIB_CALIBMODE that defaults to CEP_CALIB_CALIBMODE_NEW. It switches on that field twice. The first switch picks the window title: new, update or confirm-print, with unknown values falling back to the new-calibration title. The second switch decides what to show when the load fails. The new-calibration case shows a generic "calib_creation_error" through AsyncMessage.ShowErrorMessage. The update and print cases first check model.isConTargetFile and report the missing input against the matching screen. The three member names this file uses (CEP_CALIB_CALIBMODE_NEW, _UPDATE, _PRINT) do not match the enum as it is now defined. The sibling factories each use yet another spelling, so the enum reference is probably the cause of the compile break across all of them.

The fix is a straight rename to the canonical members. CEP_SOLMOD_CREAT replaces new calibration, CEP_SOLMOD_RENEW replaces update, and CEP_CALIB_CALIBMODE_PRN_COLOR_DENSITY_ACQ replaces print. I apply them at the field initializer and at every case label. One alternative would be to add alias members to the enum so each file keeps its own spelling. That would keep four vocabularies alive for one concept, so I would rather converge on a single set. I also don't need a translation layer here, because the mapping is already one-to-one. The header comment still describes the modes by their old names; I leave the prose alone because it explains meaning rather than spelling.

The mapping has to stay semantically exact. Print (smart copy and so on) has to land on the colour-density acquisition member, not on renew, or the confirm-print title and the confirm-print error wording would be swapped. The default branch has to keep falling back to the new-calibration title. The OkAction handling in the create case stays as it is. The same rename is needed in the other calibration factories, including CalibFWACreationFactory, which qualifies the enum through CEPCalibSeqStructures. Any callers that construct these factories with an explicit mode also probably need updating. That still needs a search through the project, and so does any serialized or numeric use of the enum, in case the underlying values moved.

A test should build each factory with each of the three modes and assert the resulting Title string. It should also check that an omitted mode yields the new-calibration title. For the load-failure path, it should check that renew and colour-density acquisition with isConTargetFile false raise the target-file error for their respective screens, and that create raises "calib_creation_error".